The parsing code for data records and parameters uses inconsistent, unclear local names. Examples are a reader called isssReader in one place and OhSReader in another, and integers named just a and b. Maintainers want clear, consistent names across these classes so the parsing code is easier to read and compare, with no change in behaviour.

In this file the constructor reads a whitespace-separated line through an OhStringReader named isssReader. It takes the year, tsec, frac and the data value in that order, each through int, long or double Parse, and catches IOException. That name is unclear, and the sibling data class calls the same reader OhSReader. I want one short name, sr, for a string reader everywhere. Renaming it here touches only the declaration and the four readWord calls. The parse order, the types and the culture comment stay as they are.

The rest of the cleanup follows the same idea. aSw becomes aSr where it is actually a stream reader, the redundant sw alias in saveParameter goes, and a, b, i and lTemp get names that say what they hold. Unused exception variables are dropped from catch clauses. I am renaming, not restructuring, so the existing parsing and error tests should pass unchanged. A round-trip test of a data line (year, tsec, frac, value) would confirm the fields still land in the right places.